The project no longer builds: the EnumVariable members were renamed (for example Asmin is now As_min, Ncr is now N_cr, fpk is now Fpk), and some namespaces used in our using directives are gone. The callers need updating so the document and SVG generation compile again and behave the same.

In this file the dimension-drawing code calls CreateDimension with EnumVariable.Asmin and 8, and returns the result as an error text in place of the SVG if it is non-null. EnumVariable.Asmin no longer resolves, because the enum now spells it As_min. The file also imports BaseUtills, BaseUtills.Utills and MelnoVex.GeometrTransformation, which are probably unused now or gone. The fix is a straight rename at the call site plus dropping those usings. I'm not adding an alias for the old name. The rest of the code base is moving to the new spelling too: N_cr in the stiffness check, Fpk and Fp01k in the stress limits, wc in deflection, Value, and lpt1.

A few other files change with this. They drop stale usings and switch some tables' TableType to TableResults. So the real check is a clean build across the solution. It is also worth making sure that Variables.Variable(EnumVariable.As_min) still maps to the same symbol and unit as before, so the dimension labels look the same. A test should generate the cross-section SVG and confirm that the As,min dimension still renders without an error string.